In the story screen controller, the method that fills the dialogue text array is called AnimText, but it animates nothing; it only assigns the dialogue strings. The name misleads readers, for example near the comment about filling textArray before PlaySound. Give it a name that says what it does.

Right now the private method AnimText only writes fixed dialogue strings into textArray, starting at index 0 with the wedding lines. The startup code calls it under a comment saying textArray must be filled before PlaySound reads from it, then hides the text and dialogBg objects. The name suggests a text animation, so anyone reading that startup sequence could think an animation starts there, or go looking for animation code that doesn't exist. The fix is a rename: FillDialogueLines says exactly what the method does.

I'm keeping the behaviour and call order as they are. I'm not splitting the method or moving the strings into data, because the only problem is the name. The method is private, so callers outside the class can't use it. Still, I need to search the class for other references to AnimText, including string-based calls such as Invoke or SendMessage, which the compiler won't catch. A test only needs to confirm that textArray is still filled before PlaySound runs.